In the block that writes the GPRS settings to the device, the length argument passed to each write command is written inconsistently: some calls cast it to ushort, others to byte, and the two port fields differ from each other even though they carry the same length. Readers reasonably wonder whether the width of that argument matters to the protocol, and it makes the calls harder to compare at a glance. I want these length arguments written plainly and uniformly, with every setting still sent to the device exactly as it is today.

Right now each setting in this block (APN, APN username, the two IP/domain hosts, the two ports, and the GPRS timezone) is encoded to bytes and passed to checkAndSendCommand along with an address, a command id, a length, EnumReadWrite.Write and EnumCommandType.WRITE_SETTINGS. The length is the only argument that carries a cast, and the casts disagree. APN and username use (ushort)32, while both hosts use (byte)32. numPort1 uses (ushort)5 but numPort2 uses (byte)5. Both timezone branches use (byte)4. The values are the same in each pair, so the differing casts carry no meaning. They only suggest that one call site needs a narrower type than another, which it does not.

I think the cleanest fix is to drop the casts and pass plain literals: 32, 5 and 4. Whatever integer type checkAndSendCommand takes for its length, the literals still convert. If it takes int, the casts were only widened back anyway. If it takes byte or ushort, C# accepts a constant int literal without a cast as long as the value fits, and 32, 5 and 4 fit in both. The other option would be to pick one cast and apply it everywhere. That keeps the noise, and it ties every call site to the parameter's width, so the file would have to be edited again if that width ever changes. Plain literals state only what matters, which is how many bytes the field takes.

One thing I need to check before relying on this is whether checkAndSendCommand has overloads that differ only in the type of the length parameter. If such overloads exist, a bare int literal could bind to a different overload than the cast version did, and that would change behavior quietly. I also need to confirm that no overload takes int in a way that becomes ambiguous once the cast is gone. If there is a single signature, the change only affects how the code reads. The address and command id arguments, the encoding of each value, the null checks, and the isMLGServer choice between a zero timezone and the spinner value as an Int32 all stay as they are.

There is also the APN password call that sits between the username and host calls, along with any other calls to checkAndSendCommand in this file. The comment mentions a buffered branch that makes the same timezone choice, and it probably passes lengths the same way. I should give those the same treatment so the file ends up consistent rather than half cleaned. I will not change any length values, since they describe the device's field sizes.

For tests, the point to pin down is that the command stream sent to the device is byte-for-byte unchanged. For each setting, the address, command id, length and payload should match what was sent before. That means 32 for APN, username and both hosts, 5 for both ports, and 4 for the timezone in both the isMLGServer and the spinner branch. A test that captures what checkAndSendCommand receives, or what goes out to the port, for a filled-in form would cover this. It should include a server that isMLGServer accepts and one it rejects, so both timezone paths are exercised.